Three problems in OtoGame. Each stage restart leaves another hidden dummy marker object behind. The master combo bonus is decided from the wrong good-performance count. Input handling breaks when the caller passes no usable screen depth. Restarts should not pile up objects, the bonus should reflect the real tally, and input should work without an explicit depth.

During setup, OtoGame creates a new GameObject named "dummy" with an OtoDummyMarker on it. It assigns the object to LastPerformedMarker and deactivates it. It never destroys the one it replaces, so every re-setup leaks a hidden object. I destroy the previous one first, but only when it is an OtoDummyMarker. A real marker sitting in LastPerformedMarker belongs to the stage and must not be destroyed here. In the score summary, the master combo bonus checks result.NumGoodPerformance. The full-combo bonus and the running bonusScore both live on c, so the good count should come from c too. Otherwise the bonus can be awarded or withheld wrongly.

In the input path, a screenPosZ of float.MinValue probably serves as the "not supplied" value. I compute the depth as the Z distance from _camera to Stage.TargetMarker. That happens after the null Stage check, so TargetMarker can be reached safely. Tests should pin down three things: a single dummy survives repeated setup, the master bonus follows c's good count, and input with the sentinel lands at the target marker's depth.